The login dialog and main window carry leftover designer names that no longer describe what they do. One example is a key handler called comboBox1_KeyPress that is shared by the gateway combo box, the username box and the password box. Other examples are misspelled menu items such as "hight" and "sbout", and inconsistently cased fields. Rename these so the code reads clearly and is easier to maintain. Behaviour, including Enter triggering connect, must not change.

The designer file wires gatewayComboBox, usernameTextBox and passwordTextBox to a single KeyPress handler, comboBox1_KeyPress. That name suggests it belongs only to a combo box, but it really handles every login field. When the key is char 13 it calls connectButton_Click. I'm renaming the handler to loginField_KeyPress in the code-behind and updating all three subscriptions in the designer together. If any one is missed, the build breaks, because the old method will no longer exist. A rename is better than splitting the handler into one per control: the behaviour is identical across fields, and one shared handler keeps it that way.

While I'm in the handler, I'll compare against (char)Keys.Enter rather than the magic 13. The value is the same, so this is readability only. The same cleanup covers onConnectdel becoming onConnectDel, and a local that reused the type name TurboVUiEndPoint becoming gatewayEndPoint. The main form's misspelled or duplicated menu item fields, such as hightToolStripMenuItem, sboutToolStripMenuItem and viewToolStripMenuItem1, also get sensible names. Any event hookups or code-behind references to those fields probably need matching edits, so I'll check them. A test should confirm that pressing Enter in each of the three login fields still invokes connect.